On an empty matrix table, the next matrix code comes back as 0. Elsewhere 0 means "this is a new matrix", so the first matrix saved can get a code that clashes with that marker. An empty table should give 1. Errors should still give 0.

GetNextMatrixCode fills a lookup dataset and adds one to the highest code only when exactly one row comes back. Otherwise the function keeps its default of 0. Exceptions are swallowed and also leave 0. An empty table therefore looks the same as a failure, and it returns the value that marks a new matrix. That is a poor first code.

The smallest fix is to set the result to 1 right after the Fill succeeds and before the row-count check. When a row is returned, the existing branch overwrites the 1 with max plus one. Any exception thrown before or during Fill still skips the assignment, so the result stays 0. I am not changing the query itself.

The summary comment needs updating to say an empty table now gives 1. A test should start from an empty table and assert 1, and should also confirm that an existing highest code of 17 still gives 18.